When a user without an email account taps to unbind a login method, they are sent to register first, and after registering the app removes a binding. Today the binding it removes is the type last bound on the settings page, not the one the user tapped. It should remove the tapped binding and leave the other bindings in place.

In the settings page, SettingRegisterPage_Completed unbinds _ViewModel.BindingType. Today that field is set only when a bind succeeds, so it holds the most recently bound type. The unbind branches do not set it before they push SettingRegisterPage: the one driven by ButtonType, the Apple path and the EvrivexMember path. So the type removed after registration is whatever was bound last. The simplest fix follows the existing pattern. In each "請先建立一個帳號才能解除綁定" branch, set _ViewModel.BindingType to the tapped type just before pushing the page, and correct the comments that describe the old behaviour. The completion handler stays as it is, and the field keeps its meaning at the moment of use.

The current test adds only the card binding, so it cannot tell the two behaviours apart. I will add a Line binding next to the EvrivexCard one. The test then checks that after registering exactly one binding remains and that it is of type Line, meaning the card's binding is the one removed.